Printing the cover for an enterprise that has no report yet fails whenever there is no status entry for that enterprise and filing type. This happens when the status list is missing, when it has no entry for the selected enterprise's QYSH, or when it has no entry for the print filing type. The start date lookup throws before the cover is built. The cover already has an "未申报" layout with blank taxpayer fields and the current date as its period. That layout should be used whenever the status entry is missing, so the cover still prints instead of failing.

When `_curEntity` is null, the code sets `startDate` by indexing `App.EnterpriseReportStatusList[App.SelectedQYXX.QYSH][PrintPZZLDM].SBSSQQ` directly. Nothing guards that lookup. A null list throws there, and so does a missing QYSH key or a missing PZZLDM key. The cover-cell code further down does have a fallback, but it only checks whether the list is non-null. So a list that exists without the right nested entry gets past that check too. If it got that far, it would then reach the same nested indexer while building the period text and throw.

I'll make both places use the same test: the list is non-null, the outer dictionary contains `App.SelectedQYXX.QYSH`, and the inner one contains `PrintPZZLDM`. If the entry is missing, `startDate` falls back to `Common.GetServerDataTime()`. That matches what the "未申报" cover branch already shows for its period, so the date and the cover stay consistent. I could wrap the parse in a try/catch, but that would also hide malformed SBSSQQ strings. Those are a different problem, and the existing comment says `DateTime.Parse` throws on them. I'll leave that behaviour alone. The comments that talk about "no status list" need to say "no status entry" now.

Edge cases: `App.SelectedQYXX` itself being null is still not handled. Repeating the condition keeps the two sites in step, but it means three dictionary lookups each time. TryGetValue would be tighter, but the intent is clearer this way. The fallback branch still calls the server clock twice, so the two ends of the period can differ near midnight. I'm not changing that here. Tests should cover four cases with `_curEntity` null: a null list, a list without the QYSH, and a list with the QYSH but without the PZZLDM should each produce the "未申报" cover with blank taxpayer fields and no exception. A full entry should still show the status name and the formatted "至" period.